Converting a file to fixed-width with a CR LF record delimiter writes records, but the layout written with them describes the delimiter as an ordinary character field named EOR. The output should read back as a fixed-width input, for example on to SQLite, with the delimiter treated as the record end and not as data.

Today AddEorIfNeeded adds the EOR field as FieldType.Character, two wide for "\r\n" and one for "\n". When the header layout is written, the EOR marker line ("EOR,<length>,B") comes only from the FieldType.EOR case. Because this field's type is Character, it probably goes through the general path and is described as a data column. A reader of that layout then likely treats the line break as a column, so the round trip misreads records or gains a stray column. I want the field to carry FieldType.NewLine, since it holds the delimiter itself. The header writer must then emit the EOR line for NewLine just as it does for EOR, so the layout still marks the record end. I keep the widths the same and still add no field for other delimiters.

The test sets RecordDelimiterFixedOutput to "CRLF". That value probably maps to "\r\n" somewhere, which is worth confirming. It then checks that the second line of the output is exactly "Bob StoneDayton     OH45402". Finally it feeds that file back as Fixed input through ValidateBasicStructure, AnalyzeContents and ConvertFile into SQLite, and checks that the row with STATE 'NV' has CITY 'Reno'.